The SACD ISO reader is hard to read in a few spots, and I want it tidied without any change in behaviour. The disc and album text keys are built from bare numbers cast into the text enum. The track start and length times go through an odd unsigned cast. A region name is misspelled. Opaque spellings like these make later fixes risky, so the code should say what it means while producing the same keys and times as today.

For each text slot index `i`, the reader builds a `SacdIsoText` key by casting `(i < 8 ? 0 : 18) + i % 4 * 2 + i % 8 / 4` to the enum. The 0 and 18 are really the bases of the album and disc text groups. I'll write the base as `SacdIsoText.AlbumTitle` or `SacdIsoText.DiskTitle` and add the same offset to the enum value, which C# allows. I still need to confirm in the enum's declaration that `AlbumTitle` is 0 and `DiskTitle` is 18, and that the members within each group follow the same interleaved order. Otherwise this stops being a pure refactor.

The track `Start` and `Length` TimeSpans turn the frame count into ticks as `(long)((ulong)frames * 10000000 / 75)`. `frames` is a `Byte`, so it can never be negative. `frames * 10000000L / 75` does the same integer division in signed long without the double cast. The largest value, 255 times ten million, fits easily. `LengthPosition` stays as it is. While I'm here, the "Colections" region name becomes "Collections", and other files in the project get similar local-variable renames.

This is a pure refactor, so a test should pin the results and not the code's shape. It should check that all slots from 0 to 15 map to the same `SacdIsoText` keys as the old arithmetic. It should also check that TimeSpans for sample minute/second/frame triples, including frames of 0 and 74, match the old values tick for tick.